The edit screen for sales objectives has no constructor of its own, so it cannot be opened the way the other edit screens are. Opening it from the list or from another module should work: it should take an existing objective or none, use the create or update title, and have every field ready.

Objectif_CommerciauxEditItemViewModel derives from ObservableEditItemViewModel<Objectif_Commerciaux> but defines no constructor. The base class needs a few things passed in: the item, how to read its key (Identifiant), the create and update title resource keys, an optional display selector, and an optional identifier from another module. This class gives none of them. I also think the field wrappers (Identifiant, Salarie, Secteur, Annee, CA, Poids, Marge) are never built, so they stay null until something uses them.

I'll write the constructor the same way the Conge, Ticket and Reclamation view models do. It takes an optional item and an optional identifierFromAnotherModule, passes x => x?.Identifiant and the Objectif_Commerciaux_Edit_Title_Create and Objectif_Commerciaux_Edit_Title_Update keys to the base, and passes null for the display selector, as Conge does. Then it creates each field and calls EndConstructor last, once every field exists. A test should check that each field is non-null after construction, for a new item and an existing one, and that the title matches the mode.